When the active scene changes, LOD renderers should copy their lightmap index and scale/offset from the LOD0 renderer. Inactive LOD objects should stay untouched. A helper with no LOD0 renderer should not throw. The current test uses repeated and zero scale/offset values, so a copy that swaps or skips components could still pass.

Right now `RebindLightMapInfo` reads `_Lod0Renderer.lightmapIndex` and `lightmapScaleOffset` without checking anything, so a helper whose LOD0 renderer was never assigned fails as soon as the rebind runs. I'll have it return early when `_Lod0Renderer` is null, which leaves that renderer's lightmap data as it is. The test activates a new scene and then checks the enabled and disabled objects. In its current form it relies on the helpers being picked up on their own. I want it to register a `MeshLodLightmapHelper` through `MeshLodManager.RegisterHelper` before the scene switch. That is probably how scene-change notifications reach helpers now, but I still need to check how the manager dispatches them.

The expected scale/offset `(0.5, 0.5, 0.25, 0)` is weak. Two components are equal and one is zero, so a swapped x/y or a dropped w would go unnoticed. I'll use `(1, 2, 3, 4)` in both the setup and the assertion. The test should confirm that the enabled object gets index 3 and the exact vector, and that the disabled object keeps -1. The sample program only needs the target-typed `new()` and a `ForEach` print loop.